Several names in the form code no longer say what they do. tsmiLANG_RU_Click handles both Russian and English, and btnFLIP_VERT_Click handles both flip directions. btnBadgeRead_Click is wired to the "load from file" button, xtraTabPage1_Paint belongs to the message page, and Program.tempVersion is not temporary. The code should be renamed so that anyone reading it can trust the names.

The form's handlers carry names that point away from what they do. tsmiLANG_RU_Click is attached to both the Russian and the English menu items, and it picks the language from the item's Tag. btnFLIP_VERT_Click serves btnFLIP_VERT and btnFLIP_HORZ, and the sender picks the axis. btnBadgeRead_Click is the click handler for btnFileBadgeRead. xtraTabPage1_Paint is attached to pageMessage. Program.tempVersion holds the version reply text the device returns, and the updater reads it as the current device version. I rename these to tsmiLANG_Click, btnFLIP_Click, btnFileBadgeRead_Click, pageMessage_Paint and currentDeviceVersionText. I do not rename by control, because that would repeat the confusion for the shared handlers.

These are pure renames, so behaviour must not change. Every event subscription in the designer files has to switch together with each method, or the build breaks. The language handler is public, so other callers probably need a look. Every place that reads or writes Program.tempVersion needs updating: both version-reading code paths and the updater's CurrDevVer assignment. I also tidy misleading locals nearby, such as lines, which is really a byte count. A build, plus checking that both language items and both flip buttons still work, covers it.